The metafile-handling code in Module1 is hard to follow because its names say nothing. The two handle structs are named ᜪ and ᜫ. The two delete helpers are zr and zs. The two-pass reader is ᜀ, and the header validator is ain. A reader cannot tell which code deals with enhanced metafiles and which with plain Windows metafiles, or what each helper does. I want these helpers and their parameters to carry descriptive names that match the renamed types, so the code reads on its own. Behaviour must not change.

In this file, zr and zs are small null-guarded wrappers. Each returns 0 for a null pointer and otherwise forwards to the native overload ᜁ. zr takes ᜪ* and zs takes ᜫ*. The cleanup switch calls zr directly on the handle in case 12u. In another case it reads a pointer from offset 12 of the info block and passes it to zs before akw and rl. The method ᜀ(ᜈ.ᜰ*, ᜫ*) resets psInfo and calls aix with a null buffer to get a size. It then allocates through aci and calls aix again to fill the buffer. It succeeds only when the byte count at offset 16 equals the size and ain approves the header. ain checks the header size read from ptr+2 against the length in use. The only hints to what each piece does are in the doc comments.

I want to rename the structs to EnhMetafile and Metafile. From the call sites, ᜪ goes with the enhanced path and ᜫ with the plain metafile path that reads placeable bits and header words. After that, zr and zs become DeleteEnhMetafile and DeleteMetafile. The overloaded ᜀ becomes ReadMetafile, and ain becomes CheckMetaHeader. I am choosing distinct names over overloads because a second overload of ᜀ would keep the ambiguity. Distinct names also make the switch in the cleanup code clear: one case deletes an enhanced metafile and another deletes a plain one. I am leaving the native extern names aix and ᜁ alone and only retyping their parameters, since renaming the externs is a separate step. The raw offset arithmetic on psInfo also stays as it is. Naming it would mean defining the struct layout, and that is outside this rename.

Other places have to follow. The struct declarations change, along with every extern signature that takes or returns ᜪ* or ᜫ*, such as aix, aov, ᜁ and the ᜀ externs. The Destroy wrappers and the null-returning helpers change too. So do the CopyBits and CopyPlaceableBits family, CopyMetaFileTo, and the doc comment on ReadMetafile that mentions ain. The two ᜁ externs stay distinct by parameter type, so overload resolution still works after the rename. Any remaining callers of zr, zs or ain elsewhere in the partial class still need a search.

No logic changes here. The null guard still returns 0, the two-pass read keeps its size-equality test, and the offsets are unchanged. A test should check that deleting a null metafile of either kind returns 0. It should also check that ReadMetafile returns false and resets the buffer when the header check fails or the byte count falls short, and returns true with offset 24 copied from offset 20 on success. The main check is that the project compiles with the same overloads binding as before.